Finishing a session can crash in two ways. A GIF session that has only a GIF template selected fails with an InvalidOperationException, because the still-image template id is read even when it is not needed. If rendering produces no result image or video, processing throws a null reference while handling cloud sync and saving. Session completion should tolerate both cases. The originals should still be saved to the session's save directory, and the missing result should simply be skipped rather than aborting the rest of the work.

Right now the template lookup reads `_session.SelectedTemplateLocalId!.Value` every time and only then overrides it with `SelectedGifTemplateLocalId` when `isGif` is true. The comment above it already says the needed id must be set or `Value` throws. So a GIF session without a still template throws before the override can happen. I'll choose the id with a conditional on `isGif`, so that only the relevant nullable is dereferenced. The `if (isGif)` block that follows then just reassigns the same value. It is harmless, and I'll leave it alone for now to keep this change small.

In both the image and video paths, the result object is used with no null check: for `IsCloudObjectExist`, for subscribing to `SyncCompleted`, for the `ResultImageSyncCompleted`/`ResultVideoSyncCompleted` call, and for `LocalPath` when saving. I need to find out exactly where these results come from, but they can probably be null when a render or lookup fails. I'll guard each use. The sync branch runs only for a non-null result that has no cloud object, and the else becomes `else if (… != null)`, so a null result doesn't fall through into the completion call. In the save-directory block, I'll guard only `SaveFileToDirectory`. `SaveOriginalsToPhotos` should still run, because the originals exist whether or not the composite does. An early return would lose that, which is why I'm using per-use guards instead.

Tests should cover these cases. A GIF session with only the GIF template id set resolves the template without throwing. A null image or video with a save directory still calls `SaveOriginalsToPhotos` and calls neither `SaveFileToDirectory` nor the sync-completed handlers. A non-null result behaves as it does now for both the cloud-exists and not-yet-synced cases.